The light switch has terminals 56a and 56b the wrong way round. Terminal 56 should feed 56b (low beam) normally and 56a (main beam) when the high-beam lever is active, as the automotive convention says. Today wiring the lamps by those labels lights the wrong beam.

In Lichtschalter, when the searched id is eingang56, ausgang56a or ausgang56b, the code checks fernlichtAktiv. When it is set, it pairs 56 with 56b and leaves 56a on its own. Otherwise it pairs 56 with 56a. The comment above says the same thing. So the lever picks 56b, and the normal state runs through 56a. That is backwards: 56a is main beam and 56b is low beam. The fix is to negate the condition, so that without fernlichtAktiv 56 joins 56b, and with it 56 joins 56a. The comment should then read the same way.

The same branch appears twice. One copy is the connection check. The other, near line 188, returns the output string, for example eingang56 + "," + ausgang56b. Both must flip together, or the connection check and the output lookup will disagree. I negate the condition rather than swap the ids inside each branch, because that keeps each change to one place. The 30/58L handling is not touched.

The test wiring has to swap its 56a and 56b wires so that low beam hangs on 56b. The test should pin that low beam lights without the lever and only main beam lights with it. It should also check that the output lookup from terminal 123 (probably eingang56) returns "123,129" while the lever is active.